After buying an antidote at the terminal, the purchase waits for the heal and flying animations to finish, but the terminal then stays blocked and may report the purchase again whenever those animations end later. The content icon can also stay hidden when the terminal switches to ammo, medkit or antidote. The purchase should be reported exactly once, the terminal should become usable again afterwards, and each of these modes should always show its item icon.

In CloseAfterAntidote, if the healing animation is active or FlyingObjsManager is busy, the method sets _block to true, detaches itself from ParticleManager.AnimationsEnded and attaches again. That detach-then-attach only happens in the waiting branch. When the animations finish and the handler runs through the else branch, it calls OnTerminalClosed(true) but stays subscribed, and _block is never cleared. Every later AnimationsEnded, from any unrelated heal, would report the antidote purchase again, and the terminal stays blocked.

I'll move the unsubscribe to the very start of the method, so every call drops the handler. Only the waiting branch subscribes again. The reporting branch sets _block back to false before calling OnTerminalClosed. Now the handler is attached only while it waits, and it reports once. I could instead unsubscribe inside the else branch alone, but putting it first is simpler and keeps at most one subscription in every path. I'll update the summary comment to say this. OnDestroy probably detaches the handler as well. That still needs a look, but it should not conflict, because removing a handler that isn't attached does nothing.

For the icon, the ammo, medkit and antidote setup paths assign a sprite and call SetNativeSize, but they never enable contentIcon. Some other path probably disables it, so I'll set enabled to true in all three. A test should check that after the animations end, OnTerminalClosed fires exactly once, _block is false, and a second AnimationsEnded does not report again. It should also check that the icon is enabled after switching into each mode.